The image gallery web part breaks in several everyday situations. When no picture library has been picked yet, the page errors instead of showing an empty gallery. If an item's author can no longer be resolved to a user, for example an account that has since been removed, rendering fails. A picture title, or a file name used in place of a missing title, that contains characters such as <, > or & is emitted straight into the markup, which can mangle the page. The gallery should render in all of these cases and show names and titles as plain text.

GetimagesList passes ListID straight to new Guid(ListID) and looks the list up on SPContext.Current.Web. When the web part has not been configured, ListID is an empty string, the Guid constructor throws and the whole web part errors. The natural result for a part with no library is an empty gallery, so I return an empty List<ImagesItem> before the lookup. That keeps the rendering code unchanged, because it already loops over whatever list it gets. The author column has the same kind of weakness. The code reads user.User.Name, but the User of a user field value can be null when the account no longer resolves, and then it throws a null reference error. Falling back to user.LookupValue still shows the stored display name, so I prefer that to hiding the author.

In the render method, the title cell is built with AppendFormat, and the raw Title, or the part of the file name just before its last dot, goes straight into the span. I wrap the value in HttpUtility.HtmlEncode after the truncation (longer than 11 characters becomes Remove(10) plus ".."). Encoding after cutting means the length check runs on what the user actually sees, and an entity like &amp; can never be split in half. Other parts of this update use SPHttpUtility, and HttpUtility should give the same result here. I still need to confirm that System.Web is imported in this file. The ItemUrl in the href is built from the list and web URLs plus the item ID, so I leave it as it is.

A test should cover four things. First, an unconfigured part renders without an error. Second, an item whose author has no User shows the lookup name. Third, a title like "<b>x</b>" shows up as literal text. Fourth, the truncation boundary holds: an 11-character title stays whole, while a 12-character one becomes 10 characters plus "..".